When cash is pressed on an empty sale, the till refuses it with "Zero Balance Transaction Not Allowed For Media", but the sale stays marked as subtotalled. The next item, such as Coffee, then fails to sell. The same happens after the Payment Screen subtotal: the next item, such as Tea, will not sell. Once the subtotal line is taken off, the sale should go back to normal so that items can be added and the sale paid.

RemoveSubTotalLines always calls RemoveSubTotalLine(objJournal), so the subtotal line comes off every time. DoneSubTotal is only cleared further down, when arrLines, the subtotal-applied adjustments being corrected away, is not empty. Two paths return early or find nothing to correct. The first is when bDontRemoveSubTotalAdjustments is set. The second is when there are no adjustments, or every adjustment's record has DontRemoveSubTotalAdjustmentsInPayment. On those paths the line disappears but DoneSubTotal stays True. The sale looks subtotalled with no subtotal line, and that probably blocks the next item. A refused Cash on an empty sale and Payment Screen's subtotal both probably end up on one of these paths. The exact call sites still need a look.

The fix is to clear DoneSubTotal right after RemoveSubTotalLine, before the early return. That ties the flag to the line rather than to whether any adjustments were removed. The return value still means "some adjustment came off", so callers that rely on it keep the same meaning. I also update the comment to say the subtotal always comes off and only the adjustments depend on the flags. A test should start from an empty sale and press Cash. It should check the refusal message, then check that Coffee sells. It should then press Payment Screen and check that Tea sells, the journal reads "Coffee 2.50; Tea 1.80 = 4.30", and cash of 10.00 pays with change 5.70.